The local variable in the converter's GetProperties is named `host`, but it just holds the collection of wrapped property descriptors being returned. The misleading name makes the method harder to read. It should be renamed to describe what it holds, with no change in behaviour.

GetProperties builds an empty PropertyDescriptorCollection and asks TypeDescriptor.GetProperties for the instance's properties, passing true so this converter is skipped and there is no recursion back into itself. It wraps each descriptor in a PropertyDisplayPropertyDescriptor, adds it to the collection and returns the collection. The variable is called `host`, which suggests a container object or a hosting service rather than a list of descriptors. That is the only problem. I'm renaming it to `properties`, which matches the method name and the return type. I'm keeping the comment about the final true argument as it is, because it still explains the non-obvious part.

This is a purely local rename, so callers, the wrapping and the filter handling stay untouched. Nothing outside the method refers to the local, so only its uses in the Add call and the return statement need to follow. The behaviour does not change, so no new test is needed. An existing test checking that the returned descriptors are wrapped would still cover it.